The tree and container helpers treat their link slots as 4 bytes wide (the tree's links sit at offsets 0, 4 and 8), but they read and write them at native pointer width. When pointers are 8 bytes, each access spans two slots and corrupts the neighbouring link. Every slot access should touch exactly 4 bytes, whatever the pointer width.

Today aboz copies a link by dereferencing std.zw** directly, abpj swaps one the same way, and the tree-erase loop reads the right child at offset 8 and the left link at offset 0 through std.zw**. All of these move a native-width pointer. The layout fixes each link at 4 bytes: the sentinel comment gives offsets 0, 4 and 8, and nodes are freed with a sized delete of 24. With 8-byte pointers, a read at offset 0 takes in the link at offset 4, and a write overwrites it. I want each slot read as an int and cast to a pointer, and each store done through int*. That matches the int*-based comparisons the helpers elsewhere already use. Rewriting the struct layout instead would break the 24-byte size that abov and the delete rely on.

The same pattern also needs fixing in the invoice and ContactOutcome vector and cursor helpers. Narrowing to int assumes addresses fit in 32 bits, so the target bitness still needs a look. A test should write one link with aboz or abpj and check that the slot at the next offset is unchanged. It should also check that abpj returns the old value, and that erasing a multi-level tree frees every node.